The warehouse entity names its private charge-types field `charges`, which probably does not match how charge types are named elsewhere in the project. Rename the field so the naming lines up, with no change to how warehouses load, expose or serialize their charge types.

Today the warehouse keeps its charge types in a private field, `charges`. The default constructor sets it to an empty `chargeTypes`. The `DataTableCollection` constructor replaces it from `dtc[4]` when `dtc.Count > 4`. The public `ChargeTypes` property, marked with `XmlArrayItem`, reads and writes it. I am renaming the field to `chargeTypes` to match the naming used around it. I am not renaming the property, because `ChargeTypes` is the public and XML-facing name, and changing it would alter the API and the serialized shape.

The new field has the same name as its type. C# allows this, so `new chargeTypes()` and `new chargeTypes(dtc[4])` should still resolve to the type's constructors. I want the compiler to confirm that, though. The field is private, so callers should be unaffected. I still need to look for anything that refers to the field by name, such as reflection or binding code.

A test should pin down three things:
- A collection with five tables fills `ChargeTypes`.
- A collection with fewer tables leaves it empty and non-null.
- XML serialization output is the same as before.